Clicking the transfer button (Button8) with no Excel workbook open does not stop with a clear prompt. Instead of failing this way, the form should tell the user in Japanese that Excel is not open and that they should open it and retry. The form's cursor should be left at normal.

Today Button8_Click sets the cursor to WaitCursor and shows the warning not to activate Excel or AutoCAD. It does this without checking whether xlApp was ever set. With no workbook open, the later Excel work has nothing to operate on. The user sees the warning and then probably gets a failure rather than a useful hint. The cursor may also be left spinning. The fix is an early guard at the very top of the handler. It checks whether xlApp is null and, if so, shows "Excelが開かれていません.Excelを開いて再度実行してください。" through Interaction.MsgBox and returns. Because the guard runs before any cursor change, nothing has to be restored afterwards.

The test drives the form through FormDriver and clicks Button8 with no Excel attached. It asserts that this is the only message captured. The WaitCursor warning must not appear. It also asserts that the form's Cursor is still Cursors.Default. This pins both the text of the message and the early return. The test file needs System.Windows.Forms for Cursors.